Many test files build order lines the same way: fetch the product with ProductS.GetObject, then set _TempQuantity and _TempPrice by hand. A few also read the cash balance with a raw SQL query. This is repeated across fixtures, noisy, and easy to get subtly wrong. Each line or balance read should take one readable statement.

Right now this test builds its receipt line and its sales-order line by calling ProductS.GetObject(null, p.Id) and then assigning _TempQuantity and _TempPrice on the same line. The same three steps appear in the stock, purchase, POS and offline-sync tests. One fixture already wraps them in its own private Line(id, quantity, price) helper, so the shape of the fix is already there, just trapped in one class. The POS tests also repeat a long ExecuteScalar against UniqueS for the cash-bank balance.

I'll promote that pattern into the shared TestDb class as TestDb.Line and TestDb.Cash, drop the private copy, and switch every call site over. That beats adding another per-class helper. Behavior must not change: the helper has to return a fresh ProductS each call, because this test reuses the `line` variable for the order, and the assertions (OK statuses, the PF…DD0001 order number) should pass unchanged.